Process proxies can currently only start a property bag in the current data-miner version. Proxies that publish process settings need to write a bag marked as version 4, whose entry count isn't known when writing starts. Without this, other readers may not recognise those bags. Writers should be able to choose which bag version to produce.

The XML helper class already has a way to write named string elements into a property bag. Its versioning probably goes through a static `version` value. The "size is not given beforehand" wording suggests the existing start-element helper expects a count, though I still need to confirm that. A process proxy streaming its properties doesn't know the count up front. It also has to label the bag as version 4, not the data miner's current version. So I'm adding an extension on XmlWriter that opens a "PropertyBag" element and writes a Version attribute. The attribute is "4" for the version-4 style and the existing `version` string otherwise.

I'm using a small public enum for the style rather than a raw version number. That keeps callers to the two bag kinds we actually publish. DataMinerProcess is the first member, so it is the default value. The method leaves the element open, and callers must close it themselves. Callers in the proxies still need updating. A test should check the element name, the Version attribute for each style, and that child elements land inside the open bag.